The answer-card editing screen leaks resources and behaves wrongly in a few places. Dragging to draw a line leaves every intermediate line on the canvas instead of one line following the mouse. Clearing the drawing and undoing each leave the old drawing surface and bitmap undisposed. Saving the card as an image can leave the output file locked. Entering both a left and a right rotation shows a warning but then rotates anyway. Cancelling a crop leaves the crop mouse handlers attached. These should be fixed so the editor stays responsive and memory stays stable over long sessions.

In the two mouse-move branches guarded by isMouseDown together with iHx or iSx, each move event builds a new Line from startPoint and adds it to answerCard. The previous this.line is never removed, so a drag piles up dozens of stale lines. The fix is to remove the prior line from answerCard.Children before creating the next one when this.line is not null. Only the current preview then remains. I need to check that this.line is cleared or reset at mouse-up, so a finished line isn't removed on the next drag.

The GDI handling has the same kind of problem. The clear path calls Graphics.FromImage(this.bt) over the existing g without disposing it, and GC.Collect only hides this. Undo pushes a copy of bt onto now and then pops history into bt. The old bt and its g are dropped while still alive. I'll dispose g before replacing it, and in undo I'll dispose both g and bt before the pop. That is fine because bmp is a separate copy. After the pop, g still points at the disposed bitmap, so I need to confirm a new Graphics is created from the new bt before anything draws again. The save routine opens a FileStream with no dispose. A using declaration closes it even when encoding throws, which try/finally around everything would only make more verbose.

The rotation check clears anglel and angler when both are set, but then falls through to the following branches, so it needs a return. When a crop is cancelled, the early return skips the usual cleanup, so Cut_MouseDown, Cut_MouseMove and Cut_MouseUp stay subscribed on canvas2. I'll detach them there too. Tests should pin down one line per drag, a single crop handler after cancel-then-crop, no rotation after the both-sides warning, and an output file that can be deleted right after saving.